When a PFX file's password is wrong and the user agrees to retry but then cancels the password prompt, loading keeps going with no password. Cancelling the retry should stop loading and clear the selected file, the same as cancelling the first prompt.

Right now, after a file is picked, the loop calls TestPassword until it succeeds. On each failure it asks through MsgDialogs.MsgQuestion whether to retry. On "Yes" it awaits AskForPasswordAsync and throws away the result, so a cancel leaves Password null and the loop simply tests again. That null can probably travel on toward LoadPfx, depending on how TestPassword treats it, and the user never really gets out through cancel. The comment at "as above" suggests the first prompt already handles a cancel by calling PasswordInputIsEmpty, which likely clears the path.

I'll check the boolean that AskForPasswordAsync returns. On false, I'll call PasswordInputIsEmpty and return. That mirrors the earlier path rather than adding a separate flag or breaking out of the loop and checking Password afterward. The "No" branch stays as it is. A test should cover this path: wrong password, answer Yes, cancel the prompt. It should confirm that LoadPfx is never reached and InputPfxFile ends up cleared.